The AI car controller's speed handling is inconsistent. Update stores speed in mph, but FixedUpdate overwrites it with the signed forward velocity in m/s. So whatever reads speed gets a different unit depending on which callback ran last. The MPH label also shows the throttle value instead of speed, so it only ever reads 0 or 1 MPH.

On top of that, a hard right turn's throttle cut is undone a moment later by the left-turn check's else branch. We want speed to be mph everywhere and the label to show real speed. A hard right turn should keep its reduced throttle.

Right now Update sets speed to velocity.magnitude * 2.237 (mph). FixedUpdate then sets it to Vector3.Dot(velocity, transform.forward), which is signed m/s. The cornerspeed comparisons and the Brake check therefore see a value in one unit or the other depending on callback order. The mphText line formats verticalInput instead of speed.

I could make Update use m/s instead. That would make the display wrong, and the thresholds in the sibling controllers (stuck limit 3, cornerspeed) probably assume mph. So I'll make FixedUpdate compute the same mph magnitude as Update. That drops the sign, so reversing now gives a positive speed. That's acceptable here because nothing in this class seems to depend on a negative value, but it's worth a quick check. The label then just formats speed with "F0".

In NavigateTowardsWaypoint the two sharp-steer checks run in sequence. When horizontalInput > 0.8, maxsteer1 is set and the throttle is cut. The following check's else branch then sets maxsteer2 false and verticalInput back to 1, which erases the right-turn cut. I'll guard that reset with !maxsteer1 so the cut survives and the non-turning path still restores full throttle. The comments that describe the old unit flipping and the throttle-reset behaviour need rewriting to match.

The sibling controllers and CarController have the same speed problem and should change the same way. Test velocities tuned for m/s need to be halved or adjusted; for example, a velocity of 12 should now read "27 MPH". Tests should pin the mph label text, throttle behaviour during a hard right turn, and the thresholds reacting to mph speeds.